Two battle tests get to stage 1 by telling StageSelect directly to "open 1", which skips how a player really picks a stage on the world map. A regression in choosing a stage from the map would go unnoticed. These tests should go from the ConQuest button to the start button by tapping the stage on the world map, the way a player does.

Right now both tests press ConQuest, wait 100 frames, then send "open 1" to GameScene/UI Root/StageSelectMapUI/StageSelect. That is a shortcut past the real input path. Whatever wiring connects the map collider to StageSelect never runs, so the test passes even if the map tap is broken. I'll replace the shortcut with an OnClick sent to the stage-1 collider under WorldMap Root/SK_WM_ALL/WM_001/Collider/1. That object lives outside GameScene/UI Root, under its own WorldMap Root. I'll also add a short "frames 20" wait so the popup is up before ButtonStart is clicked. I still need to confirm that the collider's handler really opens StageSelect for stage 1, and that 20 frames covers any opening tween.

One test is the option-popup case that clears stage 111101 first. The other is the stage2 user with only 50 gold, which expects to be sent back to "World Map_Re" with a "통신 실패" popup. The tail of each test stays the same, so the assertions should still hold. They now also pin down that tapping the map leads to the start button. Other tests that use "open" directly probably deserve the same treatment, and I should check them too.